When owners are included, looking up members of some groups also fetches owners of AAD groups nested among those members. Those nested groups then seem to end up cached with only their owners, so a later lookup of such a group returns an incomplete member list. Also, a requested group with no results can overwrite an entry already cached for it with an empty list. Only requested groups should be cached, and existing entries should be kept.

With _includeOwners set, the method gathers additionalGroupIds, the AAD groups found among the members, and fetches their owners too. Every grouping in the lookup with a non-null key is then processed: it is added to groupsWithMembers and its principals are deduplicated, probably before being stored in _groupMembersLookup. Nested group ids therefore likely get an entry that holds only owner rows, not their real members. The comment right after the loop only says that nested ids whose owners were fetched but returned nothing are not cached, so it does not address the loop. The fix is to process a grouping only when its key is in groupIds. I do not want to drop the owner fetch for nested groups, so I only narrow what gets written. The comment above the owner fetch needs rewording to match.

The empty-entry pass has a related gap. It writes an empty list for every requested id not in groupsWithMembers, even when _groupMembersLookup already holds that id from earlier work, so real data can be replaced by nothing. I will skip ids the cache already holds. Tests should check three things: a nested AAD group id stays out of the cache after owners are fetched, a requested group with no rows gets an empty list, and an id that is already cached keeps its entry.